The context-menu items on the forms have misleading generated names. The "By Parah" item is called bySurahToolStripMenuItem1, the About Us item is called verificationToolStripMenuItem1, and the "English Subjects" item is called urduSubjectsToolStripMenuItem. Empty click handlers are left over, and some named handlers are never used. The menus should behave exactly as they do now, but each item and handler should be named after what it actually does, so the code can be maintained without guessing.

Right now the names in this form's code-behind are off by one position. bySurahToolStripMenuItem1_Click opens View_By_Parah. byWordToolStripMenuItem1_Click opens Search_By_aayat. byArabicWordToolStripMenuItem_Click opens Search_By_Word_New. verificationToolStripMenuItem1_Click opens AboutUs. toolStripMenuItem3_Click is empty. There are also empty handlers named aboutUsToolStripMenuItem1_Click and byAayatToolStripMenuItem1_Click, which probably are not wired to anything. These names appear to come from the designer naming items before their texts were changed. I am renaming each handler to match the form it opens, and folding the empty stubs into the names that are now free. That way no method name is declared twice. Before settling on it, I considered the simpler option of changing only the display text or adding comments. It would leave the same confusion for the next person, so I am renaming the fields themselves.

The rename has to happen in lockstep. Each form's designer file declares the field and adds it to CM_Subjects, CM_View, CM_Search or CM_Help. It also assigns the Click event hookups, so those must point at the renamed methods. If they don't, the code either fails to compile or quietly wires the wrong form. The same pattern repeats in other forms, and one of them also has the cerificate1 typo to fix. The remaining designer files and any .resx entries for these forms still need a look. A check should click every item in the View, Search and Help menus on each form. It should confirm that By Parah, By Aayat, By Word and About Us each open the same window as before, and that Verification still does nothing.